Every embedded SQL select in this code, and in many sibling classes, hands the session to PBSQL.Select by first casting PBSession.CurrentSession to PBSessionBase and then reading rtthis. The cast is noise repeated at every call site, and it ties callers to one concrete session class. The wanted result is that all these selects reach the session's rtthis straight from the current session, with query text, bound values and outputs unchanged.

In this method, three cascading selects look up a UDF name from sr_req_udf joined to sr_serv_udf. The service level binds five values, the request level six, and the request-plus-function level seven. Each call passes ((PBSessionBase)(PBSession.CurrentSession)).rtthis as the first argument to PBSQL.Select. The same cast pattern sits in c__ws_traveller, c__f_rs_get_addr_det, c__f_rs_get_addr_info, c__ws_elrilin_request, c__f_rs_chk_book_ind and other files. Only the cast is being dropped, so rtthis probably now resolves on whatever type CurrentSession returns. I still need to confirm that before relying on it, because if it does not, nothing compiles.

I am removing the cast at each call site instead of wrapping the expression in a helper. That keeps every call shaped the same way across the project, and the plain expression is already short. The change has to be mechanical and complete. Any call site I miss still compiles while the cast is legal, so I will search the whole project for "(PBSessionBase" to catch the stragglers. Nothing about the SQL fragments, the bind arrays, the output types or the transaction object changes. A test should run each of the three lookup levels against known rows and check that the returned udf_name matches the one returned before, including the case where every level misses and the name comes back unchanged.